The generic set type's code is cluttered with double casts such as (TValue)((object)element), where the value is probably already typed as object. These casts add noise and suggest a conversion that does not happen, which makes the parsing and formatting paths harder to read. I want these spots written plainly, with no change in behaviour, in step with the same tidy-up in the related type classes.

The set type casts to TValue in three places. The first is when it builds a single-element HashSet<TValue> in the conversion path. The second is inside the per-element parse projection, which returns default(TValue) on failure and otherwise the cast element. The third is the lambda passed to CompareEnumerables.ToString in ValueToString. In the lambda, x is declared as object, so the inner (object) does nothing. For element, the source type is probably object as well, because the code then casts it straight to TValue without complaint. I need to check its declared type before dropping the wrap. If it is a concrete or generic type other than object, the intermediate cast is what makes the code compile, and it has to stay. When the source is object, casting to a type parameter TValue is an unbox or reference check either way, and no user-defined conversion can take part, so runtime behaviour is the same.

I am keeping the structure as it is. The default(TValue) failure marker and the rule that any such element makes the whole parse fail stay untouched, and the change is only the casts. Sibling type classes have the same pattern, and some of the redundant (long) and (object) casts there are going in step with this. Tests should pin down that behaviour is unchanged. Parsing a valid set, and converting a single arbitrary value into a one-element set, should give the same results as now. A parse with a failing element should still leave v empty. ValueToString should still join the elements with SetToStringSeparator.